After midnight the logger stops writing for any code that kept the logger object it got earlier. The day-change routine shuts that object's workers, closes its files and swaps in a new object that only later GetInstance calls receive. Long-running services that fetch the logger once and hold on to it therefore lose all their log output from the first midnight on, without any error. The same logger object should keep working across the date change, with its entries going into files named for the new day. Nobody should have to fetch it again.

Today the private LogWriter constructor does all the setup. It reads LOGGERMODE, calls the set*Logger methods for each enabled category, and schedules the static dateChangeTimer for the next local midnight, with appName and the IConfig as its state. When the timer fires, dateChangeHandler runs on the instance that scheduled it. It stops every running worker, closes its file, and then assigns a freshly built LogWriter to the static loggerInstance. GetInstance returns the new object from then on. Any caller that stored the earlier reference is left holding an instance whose threads have exited and whose streams are closed.

The root cause is that the daily rollover is done by replacing the object instead of restarting it. Replacement only helps code that goes back through GetInstance each time. Nothing stops a caller from caching the logger, and for a service that runs for days that is the normal thing to do. I can't enforce a calling pattern on every user of the library, so the instance itself has to survive midnight.

My plan is to move the whole constructor body into a private method, startLoggers, with the same appName, config and out isLoggerStarted parameters. The constructor becomes a one-line call to it. dateChangeHandler already shuts down its own workers and files, so it can call startLoggers on this instead of constructing a new object. The set*Logger methods already create each category's queue and lock, clear the stop flag, open the file with the current date and start the thread. Running them again on the same object gives the new day's files without any new rebuild code. The other option I considered was reopening streams in place while the threads keep running. That would mean per-category changes inside every worker loop, for no gain.

A few edge cases need checking. startLoggers disposes the existing static timer before it creates the next one, and at midnight that existing timer is the one currently running the callback. Disposing it from inside its own callback should be harmless, but I want to make sure the handler doesn't touch the timer again after the restart. Because the set*Logger methods recreate the queues, an entry enqueued during the brief stop-and-restart window may end up in a discarded queue. That still needs a look. Several comments describe the old swap of the static loggerInstance: the file header, the remarks on the timer field and the state array, the handler's summary, and the remarks on loggerInstance and isLoggerInstanceStarted in the related file. All of them have to be rewritten to describe a restart of the same instance.

A test should get the instance through GetInstance and keep the reference. It should then invoke dateChangeHandler with the same appName and config, for example through reflection. After that it should check that GetInstance still returns the same object, and that an entry written through the held reference shows up in a file named with the current date. Per-mode tests that list which files each LOGGERMODE opens would also show that the refactored startup still behaves the same.